Settings keeps a static INSTANCE that is only assigned in Start. It also repeats the screen-width scaling formula inside GetXPosition. I want the class trimmed to the state it actually needs, and the start screen's hit areas scaled exactly like the rest of the GUI so the two can never drift apart.

Right now Settings does three things. Awake reads and clears FIRST_RUN, and the comment there says it must happen before any Start reads it. Start stores the component in the static INSTANCE. GetXPosition computes (int)(v * Screen.width / 768f) by hand, while ScaleX sits beside it as the shared whole-pixel scaler that GUI_STARS and the gallery layout use. The INSTANCE field adds nothing: every member I care about is static. Because it is set in Start rather than Awake, any early reader could also find it null. I still need to search the project and confirm nothing dereferences Settings.INSTANCE before I delete it and the now-empty Start.

For GetXPosition, I'd rather delegate to ScaleX than keep a second copy of the formula. That way any change to the reference width or the rounding applies to the start screen's hit areas too. I should check that ScaleX uses the same 768 base and truncation. A test should tap start-screen targets at the scaled positions and confirm they still register.